The frame receivers drop valid frames in two cases. The raw and Vireo handlers lose a frame whose length byte is itself 0x44. The synchronous HDLC handler mishandles a frame whose opening flag is the closing flag of the frame before it. Both cases are legal on the wire, so all these frames should be decoded.

Both the raw and Vireo handlers find the frame start with `buffer.IndexOf(0x44)` and treat the byte before it as the length. When the length is 0x44, the search hits the length byte at index 0. The mid-frame guard then drops it as a stray marker, and the real marker, now at index 0, is dropped the same way, so the frame is lost. Searching from index 1 when the buffer holds more than one byte fixes this. A length of 0x44 is then never read as the marker, and a marker at index 0 simply starts no frame. That is cleaner than adding a special case to the recursive drop. In HDLC, `RemoveRange(0, startPos + 1)` discards the closing flag, so a flag shared by two frames is no longer there to open the next one. I keep the flag by removing only up to `startPos`.

The test should use a 69-byte frame whose length byte is 0x44, followed by another frame for the raw handler. For Vireo, it should be followed by 0xC4, 'T', 'O' and the expected length is 72. For HDLC, a buffer with a shared flag and an escaped 0x7D 0x5E should yield [1,2] and then [3,0x7E].